When a user presses Enter in a field on a list page, nothing happens, because the Enter handling only responds on card pages. On list pages, Enter should follow the list's own Enter navigation rule, as it does elsewhere in the list. That way, keyboard data entry in lists is not left stuck in the current field.

At present, SelectNextField on the card-item view model casts _model.ParentPage to CardPageModel and calls SelectNextFieldOnEnter. When the parent is a ListPageModel, the cast yields null and the call does nothing, so Enter in a list cell is silently dropped. The doc comment already says "card pages only". ListPageModel exposes SelectFieldInDirectionUi with a SelectFieldDirection, and the list page view model routes directional navigation through it. So I check for ListPageModel first and call SelectFieldInDirectionUi with SelectFieldDirection.ForEnter, leaving the card branch unchanged.

I deliberately don't reuse the card's per-field OnEnter logic for lists. The list has its own Enter direction semantics, which ForEnter presumably encodes. Alongside this, the list page view model's DeselectField now goes through the queue, wrapping BuildDeselectFieldCommand in GetValidStateQueue, so deselection is ordered with other field commands. That is probably relevant if Enter triggers validation. A test should pin down that Enter in a list field invokes ForEnter navigation, that card pages still run SelectNextFieldOnEnter, and that other parent page types remain a no-op.